In the pause menu setup, the loop that builds the four controller-default layout buttons copies its loop index into a local with the cryptic name `t`. That value is really the controller default type. The name should say so, so readers can follow the button callbacks easily. Behaviour must stay exactly the same.

Inside the loop over four controller defaults, each iteration copies `i` into a local and captures it in two lambdas. One is the button's click handler, calling `gm.ApplyControllerDefaultType`. The other is the `OnHover` listener, calling `gm.PingWizardHeaderText`. The copy is necessary. It gives each iteration its own captured variable, so `t` must stay a per-iteration local and must not be replaced by `i` directly. The only problem is the name. `t` says nothing, and the value is passed as a controller default type, so I'm renaming it to `type` in all three places.

This is purely cosmetic. The button labels and names still use `i + 1`. It matches the other small readability cleanups going in alongside, like inlining single-use locals in the menu and pickup builders. A test or manual check should confirm that clicking or hovering layout N still passes index N−1.